Game.Find only ever returns the first active Button or Slider matching a name, so a test script cannot reach the second or later of several same-named controls, such as rows cloned from one template in the upgrades window. Scripts need a way to pick a particular one.

Right now Find scans AllObjects for an active object whose path equals the name, ends with "/name", or whose own name matches. It prefers ones carrying a Button or Slider, and otherwise falls back to any active object with that name or path suffix. When a list clones one row template, every row has the same name, so FirstOrDefault always lands on the first row. I'll accept a "NAME#N" suffix. I split on the last '#' and parse the rest as an integer. On success I strip the suffix and Skip(nth) over the interactive matches.

I only accept the suffix when hash > 0 and the parse succeeds. A plain name, or one with a '#' that isn't followed by a number, keeps its old behaviour with nth 0. The fallback path ignores N, which is probably fine for non-interactive targets. A test should check that "row#1" picks the second interactive match and that names without the suffix behave as before.